Several Modbus tests poll a device point's server-side value by hand-rolling the same wait-for-callback block: a reset event, a GetDevicePointValue callback and a bounded wait. The duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to read a point value synchronously that each test can reuse.

In this test's polling loop, every iteration sleeps 100 ms. It then creates a ManualResetEvent and calls ServerCommunication.Single.GetDevicePointValue for door.Id at index 9999. The callback writes into online and sets the event, and the test waits up to 5000 ms. The setpoint test in ServerCommunicationTests repeats the same block for index 1. I'm pulling this into a single internal static helper on ServerCommunicationTests that takes a device id and a point index and returns a nullable int. That keeps the timeout and the null-on-timeout behaviour in one place. The helper sits there rather than in a new utility class because that class already holds the shared communication setup.

The helper returns null if nothing arrives within 5000 ms. That differs from the old locals, which stay at whatever they held when no callback came. A second difference remains: a late callback can no longer overwrite the caller's variable. Each call site just assigns the result. The loop conditions are unchanged: online != 1 here, uploaded != 3 there. The existing assertions still pin down the outcome, so no new test is needed.